The generated protobuf serializers do not compile against the protobuf-net library the project uses. Their varint field headers use a wire-type name that this library version probably does not define. The serializers should build again and put exactly the same bytes on the wire as intended, so messages such as the one with target id, name and shard keep working with the server.

This serializer writes field 1 (target_id via WriteInt64) and field 3 (target_shard via WriteInt32) after a WriteFieldHeader call that passes WireType.Varint. The build breaks on that member name. In the protobuf-net version the project references, the varint member of WireType is probably named Variant, with the same value of 0. Renaming the member is the smallest fix. I could cast a literal 0 to WireType or upgrade the library, but a cast hides intent and an upgrade is far larger than a naming problem calls for. Because the enum value is the same, the headers stay the same: 0x08 for field 1 and (3 << 3) | 0 = 0x18 for field 3.

Every other serializer that uses WireType.Varint needs the same rename. Nearby there are also unrelated compile errors to fix, such as System.ExceptionServices, which should be System.Runtime.ExceptionServices. A test should serialize a message with target_id 0, target_shard 0 and a null target_name. It should then check that the output contains 0x08 0x00 and 0x18 0x00, with nothing for the name field. It should also check that a round trip still keeps unknown fields, which are appended after the known fields.